In LinearBatchCalculateCt, the unmanaged buffer that receives the per-well Ct values has a name that suggests baseline values, not Ct. Anyone reading or maintaining the interop wrapper has to trace the native call and the copy into ctResult to work out what the buffer actually holds. The name should say plainly that the buffer carries Ct results, matching the comments and the ctResult array it fills. Behaviour, allocation sizes, the native call signature and cleanup must stay exactly as they are. This is a readability fix only.

LinearBatchCalculateCt allocates four unmanaged buffers: one for the marshalled fitting results, one sized to fr.Length doubles, and two sized to wellCount * cycleCount doubles for the input intensities and the baseline-corrected lines. The fr.Length-sized buffer is called ptrBv. It is passed as the last argument to AlgInterface.LinearBatchCalculateCt, copied into ctResult afterwards, and freed in the finally block. The comment already says it receives one Ct per well, so only the name is wrong. "Bv" reads like baseline value, and that is confusing next to ptrLines, which really does hold baseline-corrected data.

I am renaming the local to ptrCt everywhere it appears: the declaration, the AllocCoTaskMem call, the native call argument, the Marshal.Copy into ctResult, the null check and free in finally, and the comment that describes it. I could leave the name and add another comment, but the comment already states what the buffer holds. The real friction is that the name contradicts it, so renaming is the direct fix. Touching the P/Invoke parameter name in AlgInterface is not needed, because only the local is misleading here. I am keeping the other names as they are, including ptrLines and baseLinearIntensities.

Edge cases are limited for a pure rename. I need every use replaced so nothing still refers to a removed identifier; the compiler will catch any I miss. I also need the free in finally to keep targeting the same buffer, so that it is neither leaked nor freed twice. The allocation stays sizeof(double) * fr.Length, and the argument stays in the same position in the native call, so the native side sees no change. Other methods in the file may use a similar Bv name for a genuine baseline buffer, and I will leave those alone unless they have the same mismatch.

No new test is strictly required, but an existing or simple test should confirm the behaviour is unchanged. Calling LinearBatchCalculateCt with a small well-by-cycle grid should still return one Ct per fitting result. It should also still fill baseLinearIntensities indexed [cycle, well] from the flat c * wellCount + w layout.